The config loader in CodeBar_wce reads each setting under Config (URLWEBSERVICE, TIPOEXIBICAOPRODUTOS, TIPOEXIBICAOCONFERENCIA, BLOQDIGITACAOCODBAR) through stacked casts and a redundant ToString on a value that is already a string. This makes simple lookups hard to read and maintain. The reads should be plain and easy to follow, with the loaded values unchanged. A stray double semicolon where the web service URL is assigned should also go.

Right now the constructor loads fileConfig into docXML. Then, for each field, it casts the document to XmlNode, indexes "Config", casts again, indexes the setting name, casts once more, and calls ToString on InnerText. The indexer on an XmlNode already returns an XmlElement, and InnerText is already a string. So the casts and the ToString add noise and do nothing. I plan to write each read as docXML["Config"]["NAME"].InnerText.

This gives the same values and fails the same way. A missing element still yields null, and reading InnerText on it still throws a NullReferenceException, which the existing catch (Exception erro) handles. I'm keeping the existing try/catch rather than adding per-key null checks, because changing how a missing setting is reported is outside this cleanup.

Elsewhere, the line that sets ws.Url from config.URLWebService ends with a doubled semicolon, which I'll remove. A quick check should confirm that a known config file still fills all four properties with the same strings.